Passing `--screen 1280x800+45` to the launcher should set the screen size to 1280×800 and keep the "+45" offset text. Today the width and height are parsed from the whole value, so the offset form probably fails to yield a size. Both documented forms should work.

The `--screen` case of `Options.Parse` stores the raw value in `ScreenText` and hands that same whole string to `ParseSize` to fill `ScreenW` and `ScreenH`. The field comment says the value may be `1280x800` or `1280x800+45`. With the offset form, the size parser sees the trailing "+45". It probably rejects that, or misreads the height, so the size is lost. The fix is to take only the part before the first '+' or space and give that to `ParseSize`. `ScreenText` still keeps the full original, so the offset stays available there. I'm splitting on the space as well as '+', which covers a value written with a space before the offset.

I'm not changing `ParseSize` itself. It is probably used for other size inputs, and a plain `WxH` value has no separator, so splitting leaves it unchanged. I'll also note on the field comment which part goes where. A test should parse `--screen 1280x800+45` and assert three things: `ScreenText` is the full string, `ScreenW` is 1280 and `ScreenH` is 800.